The vitality test runs magic-number frame and jump counts: 600 frames running, 220 frames in water, 300 frames at zero stamina, 70 jumps. Nothing says why those counts produce exactly one more level each. Readers cannot check the arithmetic or see which rate each step relies on. I want each step annotated so the expected level gains are obvious and easy to keep right when rates change.

The test makes a player with Host.NewPlayer(0) and sets m_running, then m_flying, then m_inWater. It calls Frames with fixed counts and asserts that Level() reaches 1, then 2, then 3. A loop of Jump calls gives the final level. The counts look arbitrary unless you know the per-frame or per-action gain. The per-step amounts I am annotating are 0.002 per running frame, 0.005 of stamina per swimming frame and 0.015 per jump. The subtle points are that swimming progress is driven by stamina falling, so 300 frames at m_stamina = 0 should add nothing, and that a jump counts whether or not the player has stamina to jump.

I am adding short inline comments with the multiplication, not changing counts or asserts. The test's behaviour stays the same. Renaming the literals to named constants would be tidier, but that would tie the test to the implementation's constants. The other files changing alongside probably adjust these rates or the stamina logic, so the comments need to match whatever those rates become. I still need to confirm those values there.